The loops that prune entities from `entitiesByMaterial` use the loop variables `item`, `item2`, `item3` and `item4`. These names say nothing about what the loops hold, and the numbers hint at some difference between the four loops when there is none. That makes four nearly identical blocks harder to read and to compare. The same kind of numbered or throwaway name shows up in the rail-cut deletion loop and in the rotation search. The goal is for these variables to say what they are, with no change in behaviour, so that future work on this code is easier.

Right now the method works through `entitiesByMaterial` in four blocks. Two of them look at the named material, under `thickness` and under `0.0`. The other two look at the empty-string material `""`, again under `thickness` and `0.0`. Each block loops over a copy of its list, and a comment explains that the copy exists because matching items get removed from the live list inside the loop. For each element the block calls `IsEntityRemovable(element, name, thickness)`. If that returns true, or throws `ArgumentException`, the element is removed from the live list, and the thickness key is dropped once that list is empty. The four loop variables are `item`, `item2`, `item3` and `item4`, even though every one of them is just an `Entity` in its own scope.

The numbering is the only problem, and it causes confusion rather than wrong results. A reader comparing the blocks could easily assume `item3` relates to `item` in some way, or that the suffix carries meaning. Each foreach variable is scoped to its own loop, and the four loops are siblings, not nested. So the suffixes were never needed to avoid a clash.

I'll rename all four to `entity`. That matches the declared type and the collection's name, and using one name in all four blocks makes it clear they are structurally the same. I could instead pull the four blocks into a single helper that takes a material key and a thickness key. The code clearly invites that. But it would also touch the try/catch flow and the order in which keys are removed, and I want this step to carry no behavioural risk. So I'm limiting it to the rename and leaving the consolidation for later. I'm also leaving the comment about iterating a copy as it is, because it is still true.

Scoping is the thing to check. C# refuses a local name that conflicts with a name in an enclosing scope. Reusing `entity` in four sibling foreach statements is fine, but I need to make sure the enclosing method has no local or parameter already called `entity`. If it does, the compiler will catch it. Each rename has to be applied to every use inside its loop: the call to `IsEntityRemovable`, the `Remove` in the success branch, and the `Remove` in the `ArgumentException` handler. If I miss one, the code either fails to compile or removes the wrong thing. I'm not changing the `thickness` argument passed to `IsEntityRemovable` in the `0.0` and `""` blocks, so those calls behave exactly as they do now.

The same cleanup applies elsewhere. In `RailCutter`, the loop that deletes the collected rail cuts from `mDataSet` uses `item2`, and `railCut` describes it better. In the rotation search over `halfDeg`, the names `tmp2` and `tmp2Bounds` become `rotated` and `rotatedBounds`. The comparison against `tmpBounds.Area`, and the assignments to `bestRotation` and `tmpBounds`, stay as they are. None of these renames reach outside their methods.

Since nothing should behave differently, the existing tests are the real check. It would still be worth having a test that fills `entitiesByMaterial` with entries under the named material and under `""`, at both a nonzero thickness and `0.0`. It should include at least one entity for which `IsEntityRemovable` returns true and one for which it throws `ArgumentException`. The test should then assert which entities are left and which thickness keys were removed once their lists emptied. That pins down what this method does today and would catch a rename that touched the wrong list.